In EndView, the code that spawns the next-skin preview under shape1 uses a local named nextShape1. That name sits next to the nextShape field, which makes the code harder to read. The other files are getting similar tidy-ups, with clearer names like ShowEarseBtn, SplitByLang and rowId. This spot should read just as plainly, with no change in behaviour.

Right now EndView creates a copy of nextShapes[GameConfig.nextSkinId - 1], as GameObject. It parents it to shape1, sets its localPosition to Vector2.zero and its localScale to Vector3.one, and stores its transform in the field nextShape. The local nextShape1 differs from that field by a single digit. A reader could easily mix up the temporary object with the kept transform, or think there is a series nextShape2 and so on. I'll rename the local to a plain go, because it lives for only a few lines. The field keeps its name, since other parts of EndView probably read nextShape.

This is a rename only. The instantiate, parenting, position, scale and the - 1 index offset all stay the same. The existing comments still hold: skin ids start at 1, and nextShapes needs at least ten entries. So no new test is needed. A quick check that the preview still shows up in place after game over is enough. It also needs a look that nothing else in EndView refers to nextShape1.